When saving import metadata fails, the error is logged but the method still returns an id taken from whatever insert last succeeded on that connection. Callers then attach lane or speed data to the wrong import. A failed save should be clearly reported, so callers stop and write nothing.

The metadata save binds its parameters, including lat, lon and radar id, then runs m_insertStatInfo.ExecuteNonQuery inside a try. The catch only logs through HRLog.Log.Error, and execution falls through to the last_insert_rowid read. That value is the rowid of the most recent successful INSERT on the connection, so after a failure it points at some earlier row. The caller cannot tell it apart from a real id. I'll return -1 from the catch. Rowids here are positive, so a negative value is unambiguous, and it keeps the int return type the callers already use. Rethrowing would be the other option, but callers probably don't expect exceptions from this method, and they already return bool to signal success.

Each caller has to check for importid < 0. The lane-data import returns false. The two speed-lane paths also call RollbackRawData before returning false, so any raw data already written is not left behind. Other callers of SaveImportMetaDataInDB still need a look. A test should force the insert to fail after an earlier successful insert and check that the result is -1, not the earlier rowid.